When the launcher's server request fails, the retry/cancel warning appears only if the status is 404. Other failure codes reaching the same point get no prompt, so the user cannot choose to retry or give up. Every such failure should show the prompt.

Right now the code first handles the maintenance case by running ServerMaintainTipsFrm and returning. After that it shows the exclamation MessageBox with RetryCancel only when statusCode == 404, and returns if the user picks Cancel. Any other code short-circuits the condition, so no dialog appears and control falls through to whatever follows. That is probably a silent retry or continuing as if nothing happened, which I still need to check. The 404 check is too narrow: the message text, fetched through StringDecoder.Decode, is built without reference to statusCode and does not depend on one code.

The fix is to drop the statusCode test and keep the MessageBox comparison. Cancel still returns and Retry still falls through as before. I am not adding per-code branches, because the same prompt fits every non-maintenance failure. A test should check that 404 and a non-404 code such as 500 both show the dialog, that Cancel exits, and that the maintenance path still shows its form and never reaches the prompt.